The colour branches of the default-appearance parser are hard to read. The `rg` and `k` cases bind their operands to cryptic locals like `gg`, `yy` and `kk`, so a reader has to reverse-engineer which channel each one is. Please give these operands names that say which colour component they hold. Parsing behaviour and results must stay exactly the same.

In the operator switch of DefaultAppearance, the `rg` case pulls three numbers off the end of the stack into `r`, `gg` and `b` and hands them to GenericRgb.ToSrgb. The `k` case is a guarded case label that reads four numbers into `c`, `m`, `yy` and `kk` and converts them with (1 - c)(1 - k) per channel. Those doubled letters were probably picked to avoid clashing with other locals in the same switch scope, such as the pattern variables declared in the guard or `gray` in the `g` branch. The cost is that the CMYK formula, where `kk` appears three times, is hard to check against the comment above it. I'll rename them to red, green, blue and cyan, magenta, yellow, black.

Names bound in a `case ... when` guard share scope with the rest of the switch section. So before settling on these names I still need to check that they don't collide with any other local declared in the enclosing method. Operand order (stack[^4] through stack[^1]), the stack-count bounds and the arithmetic all stay exactly as they are. Existing tests for `rg` and `k` should keep passing. The comment's example, c = 0.2 and k = 0.5 giving a red of 0.4, is worth pinning in a test if none exists.